Plug-in timeouts such as the screen jump can miss their moment. A timer only fires when a clock tick lands on the exact wall-clock second of its end. If the tick comes late, the timeout waits until that time comes round on a later day. A timer should fire at the first tick at or after its end, including a late tick. The test helper should be able to simulate such a late tick.

Right now CheckIfTimerElapsed compares DateTime.Now's hour, minute and second with the timer's. A 1000 ms Windows Forms timer can skip a second, and then the match fails. I plan to record the previous and current tick times at the top of CheckTimer. A timer then counts as elapsed when its end is after the last tick and not after this one. That makes it fire exactly once, even when the tick is late. I rejected widening the equality to a tolerance window because it could fire twice or still miss a long delay. The clock's own comment about the exact-second dependency needs updating too.

The test helper in PluginHost, Tick, waits until early in a second so the exact-second match works. It also sets several timers at once. Neither is needed anymore. I'll make it take one timer name plus an optional lateMs delay: set TimerEnd to now, sleep lateMs, then invoke CheckTimer. The screen-jump test should then pass 1500 ms. That pins down that a tick landing after the end's second still jumps. Other callers of Tick with several timers probably need a look.